The Iterative Code menu under AppCommandbars still refers to the old image names in the resource image enumeration. That enumeration now has one image name per command, so these references no longer line up with it. The Inserter entry borrows an unrelated icon, and the Remover entry uses the old "no image" value. The Utils helper calls in the insert and remove handlers are also not written the way the rest of the add-in writes them now. The menu and its commands should build against the current image set and show the right icon, with their behaviour unchanged.

UISetup_AddButtons creates the "&Iterative Code" popup under the parent commandbar and adds two buttons to it, "InsertIterativeCode" and "RemoveIterativeCode". UISetup_AddCommands registers the same two names as commands. In both places the Inserter passes EResImage.eImage_Plausi_New. That name is unclear, and it does not look like an image made for this feature. The Remover passes EResImage.eImage_None. CustomCodeInsert and CustomCodeRemove check for an open project and a supported project in the solution before they open the dialog, and their catch blocks report the error. Both the checks and the error reporting call Utils without qualification.

The other commandbar files are moving to new EResImage member names with an eci prefix. Examples are eciTabOrderDesigner, eciTryCatchManager and eciTryCatchBulk, and eciNone replaces both eImage_None and NoImage. If the old names are being retired, this file will stop compiling, so it has to follow. The image for the Inserter should be eciCustomCodeInsert, which names the command it belongs to. The Remover has no image today and should keep none, so it gets eciNone. I am only moving the Remover to the new name; I am not giving it an icon.

The button and the command for each name must use the same image in both places. AddButton and AddCommand each take the image, and a mismatch would show one icon on the menu and another wherever the command appears after the user customises a toolbar. I change the image in both calls for each command, so InsertIterativeCode uses eciCustomCodeInsert everywhere and RemoveIterativeCode uses eciNone everywhere. All other arguments stay exactly as they are: captions, tooltips, the begin-group flag, the button style, the empty shortcut and the trailing arguments. The comment in UISetup_AddCommands says each registered name needs a matching Case in HandleCommand. Because no name changes, that pairing is not affected.

For the helper calls I qualify every Utils reference in these two handlers as Globals.Utils. That covers IsProjectOpen, IsSupportedProjectInSolution and ExceptionMessage. Another file in this set already calls Globals.CmbUtils, so the qualified form matches the rest of the add-in and avoids resolving Utils by accident to some other type of that name. I also update the summary comment on CustomCodeInsert, because it names Utils.ExceptionMessage and should name the qualified call. The CmbUtils calls in this file still compile unqualified, so I leave them alone. Whether they should be qualified too needs a separate look.

Nothing about the behaviour of the handlers changes. The project checks still run in the same order and return before any timer is stopped or the dialog is opened. The in-process flag still blocks a second call while one is running. A SyvoRixException still passes to the caller, and any other exception still goes to ExceptionMessage with the same procedure-path text. The Finally blocks are not touched. I need to check that EResImage really defines eciCustomCodeInsert and eciNone. I also need to check for any code that builds image names by string or compares them against the old values, because such code would fall through to a missing image without warning.

A test should check that after setup, both the InsertIterativeCode button and the InsertIterativeCode command carry eciCustomCodeInsert. It should also check that both RemoveIterativeCode entries carry eciNone. With no project open, both handlers should return quietly without opening a dialog. A general exception thrown inside either handler should reach ExceptionMessage and not be rethrown.